The test for verification logging (P8) builds a made-up "Test check", binds a setting for it in the plugin's real config under "9 - Verification", and calls Diverged by hand a hundred times. It shows the logging rules hold for a check nobody ships. It does not show that a real check, meeting a real mismatch during frames, logs the same way. I want P8 driven by a genuine divergence from one of the shipped checks. The rules stay the same: the first twenty divergences in full, then every hundredth, and a periodic summary only when the counts changed. That way the test covers what users actually see in the log.

Today P8 gets a config from the loaded plugin, constructs a Verification named "Test check", switches on a binding of that name, and calls Diverged("step " + i) for i from 0 to 99. It then expects 21 DIVERGED lines, the last ending "(100 of 100): step 99". It forces the summary by setting the private static _nextSummary to 0 and expects "100 checks, 100 divergences". A second forced summary must not mention the check. Everything in it is synthetic. Nothing passes through a frame except the summary, and the test leaves a stray entry in the real config.

The support lookups check is the easiest real one to make diverge on purpose. It caches the WearNTear that owns each collider and compares that against what the game finds. If a collider's owner is cached and the collider is then moved under another piece, the cache goes stale. The cache says one owner and the game says another, and that is exactly the mismatch the check exists to catch. So I make a wall, a floor and a shed, plus a "plank" collider parented to the floor, and put the plank in the wall's m_below. One frame with verification off fills the cache with floor. Then I reparent the plank to the shed, turn VerifySupportLookups on through PluginFixture.SetVerify, and run frames until the log holds "DIVERGED (100 of ". I cap that loop at 200 so a broken check fails instead of hanging, then switch verification off at once.

A frame may run the check more than once, and I stop only after seeing the hundredth divergence, so exact totals can't be pinned. I still expect exactly 21 "[verify] Support lookups: DIVERGED" lines. The first must end with "owner of collider plank: cached floor, game shed", which proves the full message names both owners. The twentieth must carry "(20 of " and the last "(100 of ". For the forced summary I match "\d+ checks, 10\d divergences", which leaves room for a few extra divergences in the final frame. A second forced summary must stay silent for support lookups, as before. I read the summary text by joining the log since the mark, because Has only checks a substring and I need a regex.

Cleanup goes in a finally block. It switches the check off again and destroys the wall, floor, shed and plank with DestroyImmediate. That way a failed assert leaves no live pieces behind to disturb other tests that walk supports or count cache entries. The test no longer touches the config directly, so nothing is left bound.

The comment above the test should say which check it drives and how: a collider moved onto another piece after its owner was cached. The support lookup tests elsewhere also lean on this cache, including its sweep of destroyed colliders, so those probably need a look to make sure the objects created here don't shift their counts.